When a command's value is a collection that contains destroyed Unity objects, those entries are not shown the way a single destroyed object is shown, which prints "null". Each destroyed entry in a list should also print "null", so output stays consistent and readable.

The formatter has two paths for Unity objects. For a single value it checks `o == null`, which uses Unity's overloaded equality and so also catches destroyed objects, and prints "null". In the list path, the lambda only takes the name branch when `v is UnityEngine.Object u && u != null`. A destroyed object fails that test and falls through to `v?.ToString() ?? "null"`. Because the C# reference is not actually null, `ToString()` runs on a dead object. That probably gives text that differs from the single-value output, or may even throw.

I want to split the test so that any `UnityEngine.Object` stays in its own branch. Inside that branch, `u != null` chooses between `u.name` and "null". Non-Unity elements keep their current `ToString()`/"null" handling. A test should check that a list with a live object, a destroyed object, a true null and a plain value renders as the name, "null", "null", and the value's text.